When an axis's font settings are edited and the edit is cancelled, the font colour, size and family revert, but the font weight stays as edited. Cancelling should restore every font property, weight included, so the axis looks exactly as it did before the edit.

The axis class keeps backup fields for its font state. BackupData copies FontColourInColor, FontSize and FontFamily, plus whatever the base class or earlier lines handle, into those fields. Rollback writes them back. FontWeight is never captured, so a rollback leaves whatever weight the user picked before cancelling. The cause is simply that the property was left out of the backup and restore pair.

The fix that matches the existing pattern is one more field, typed Resources.FontWeightType, set in BackupData and written back in Rollback, next to the other font properties. I'm not looking for a general snapshot or a deep-clone approach, since every other property uses this explicit field style. FontWeight's setter may raise change notifications or trigger redraws, as the other setters probably do, which is the same behaviour as the other restores. A test should change the weight after BackupData, call Rollback, and check that the original weight comes back, with the other font properties still restored as well.